Two problems need fixing. Line items such as order lines currently ignore the access scope of the record they belong to. A user who cannot see an order can still open its line items directly. An item row should be visible exactly when its parent record is. Rows with no parent should stay reachable.

Separately, a display template that expands a relation which leads back to the same record recurses without end. Building the display name for such a record should stop and print a short placeholder instead.

`ErisimVar` asks `ErisimKosulu(v)` for the entity's list condition. An empty condition means everything is accessible; otherwise it counts rows matching the condition plus the id. Item entities probably have no list condition of their own, so every item row passes regardless of its parent. I'll check the entity first: when `KalemUst` and `KalemBaglanti` are set, I load the row with `Bul` and call `ErisimVar` on the parent with the link value. A missing row or an empty link returns true, leaving not-found handling to the callers. The call is recursive, so an item of an item also follows its top record. Giving each item entity its own list condition would duplicate every parent rule, so I won't do that. Attachment deletion will also start using this row check, so access to an item row then follows the parent.

For display names, `GorunumAdi(v, id)` checks `_gorunumOnbellek`, loads the record and hands off to `GorunumAdi(v, kayit)`. That method expands `iliski` fields by calling back into the id overload. A relation chain that returns to the starting record therefore never ends. Threading a visited set or depth counter through both overloads would change the public signature. Instead, I'll cache "Tekil #id" under the key before building. A cycle then reads that placeholder from the cache. The final value probably replaces it afterwards, which I still need to confirm in `GorunumAdi(v, kayit)`. A concurrent caller may briefly read the placeholder, so the locking comment should mention that.

Tests should cover three things. A personel user outside a customer's scope cannot delete its attachment, and the file stays on disk. An order line under an in-scope order opens, while one under an out-of-scope order throws. For the display names, a two-record `birim` cycle with template "{ad} / {ust_id}" should return a name starting with "A / B / " rather than overflowing.